A contract transfer between customers cannot be undone cleanly today, or at least nothing checks that it can. If a transfer is cancelled, the contract and its cards should go back to the original customer (C001 in the tests). The cancellation should be flagged on the transfer event and on the cancellation record. When only some cards were moved and the contract was split, cancelling should put every card back on the original contract and close the split-off one. Without this, a mistaken transfer leaves the customer's contracts and cards in an inconsistent state.

The transfer tests drive the LocaOne transfer form through TransferContract and FinishTransfer, then query OCTR, CTR1 and OINS to check the result. They cover a full transfer and a partial transfer, where clicking the FE cell of row 0 in gSelFe selects only the first card, SN1. That partial case splits the contract: FE1 moves to a new contract owned by C002 and FE2 stays on the original contract with C001. None of the tests cover cancelling a transfer through TestSession.Annuler, and that is the behaviour I need to pin down. Whatever cancellation logic exists or is added for transfers probably lives elsewhere and needs a look alongside these tests.

For a full transfer, cancelling should bring the OCTR customer back to C001. Both cards should be back on C001 with an empty instLction, and CTR1 should still hold two rows for the contract. The event row in @IXVINOR_LOCAONE_EVTCS and the row in @IXVINOR_DataAnnulation should both have U_Annule set to 'Y'. Checking those flags matters because they are what tells us the cancellation was recorded and not just a side effect of the data being restored.

The partial case is the harder one. The split creates a new contract. On cancel, the CTR1 row for FE1 has to point back to the original ContractID next to FE2, and FE1's OINS customer has to return to C001. For the orphan contract, I assert status 'T' rather than a deletion, so the test expects it to be terminated. I capture the new ContractID before calling Annuler, because the lookup by InsID will return the original contract afterwards.

Both the existing split test and the new cancel test need the same setup: open the form, click the first card, and finish with the arguments 1, 1, 2. I pull that into a private helper, TransferFirstCard, and have both tests call it, so the setup stays identical between them. ContractID is compared with CLng because COUNT and ID scalars come back as Long, which follows the existing assertions. The full-transfer cancel test uses the three-argument FinishTransfer(…, 1, 2), just like the plain full-transfer path.